Magic error-code strings like "E0000000" (success) and "E0000027" are hard-coded and repeated in the CallStatus model and the login presenter. They should come from one shared, named definition, so the codes stay consistent and their meaning is obvious to readers.

CallStatus uses the literal "E0000000" twice. The default constructor passes it as the error code, and the ErrorCode setter compares against it with a case-insensitive string.Compare. Any other value, null included, sets Success to false. The login presenter has the same literal in its alert check. It also keeps a local const, obsatoAuthErrorStr, for "E0000027", which it treats as a code that suppresses the dialog. Literals scattered like this drift apart easily. The local const name is also unclear and does not say what the code means.

I'll use a shared AvailErrorCodes class in AVAIL.Infrastructure with NoError and UserCancelled, and add the using in both files. I'm keeping the comparison logic exactly as it is: still case-insensitive in CallStatus, still ordinal equality in the presenter. So behaviour only holds if NoError is exactly "E0000000" and UserCancelled is exactly "E0000027". A test should check those two values, that a default CallStatus carries NoError, and that a lowercase "e0000000" does not mark the call failed.